Opening the pet (SuccbusRank) tab of the ranking panel can throw when the player has no ranking sub-parameters, or when the stored pet id has no matching pet table entry. The panel should still build its request without crashing in these cases.

When the selected ranking type is SuccbusRank, the code reads Global.mInterClient.mSubParamRank[0] with no checks, looks it up with JsonDB.Get_pet_baseDB, and adds pet_db._name as UTF-8 bytes to DDSzParam_list. If mSubParamRank is null or empty, the index throws. If the lookup returns null, reading _name throws. Probably a player without a ranked pet, or data that is not loaded yet, hits this.

I'll add the null and Count > 0 checks to the else-if condition itself rather than throwing or returning early. That way an empty list just skips the branch, and DDSzParam still goes into myDic with whatever was added before. A null pet_db simply adds nothing. Tests should cover a null list, an empty list, an unknown pet id (no name entry added and no exception), and a valid id (the name is still added).